The built-in Form Manager layouts (the blue and silver login and description panels with labels, headers, edit boxes, group boxes and container panels) still set their style values through the old `PCComponents` enums. One spot points at `ObriRex.EntrySet.Controls.FillStyle` instead. Those types no longer match where the shared style enums live, so the layouts break the build. Each layout should use the library's own border, fill, shape and theme types and keep exactly the same look: the same borders, rounded picture frames, flat headers, diagonal panel fills and classic themes.

These layout builders create each control and then set its look through its `Style` object: `BorderStyle`, `FillStyle`, `Shape`, `Theme`, and on group boxes `HeaderStyle.BorderStyle`. Almost every one of these assignments names its enum as `PCComponents.X`. That means the description labels with `BorderStyle.None` and `FillStyle.Flat`, the picture labels with `BorderStyle.Solid` and `Shape.Rounded`, the headers with flat fill, the container panels with `FillStyle.DiagonalForward`, the edit box and group box with `Theme.Classic`, and the buttons panel with a solid border. One block builds a separate `style` object for `containerPanel1`, and it names `ObriRex.EntrySet.Controls.FillStyle` instead. So even inside this one file, two different homes are assumed for the same enum.

The shared style enums are being settled in the `ObriRex.EntrySet` namespace. The paint code elsewhere already moves from `ObriRex.EntrySet.Controls.Shape` and `global::ObriRex.EntrySet.Controls.BorderStyle` to `ObriRex.EntrySet.Shape` and `ObriRex.EntrySet.BorderStyle`. Once that is true, neither `PCComponents.*` nor `Controls.FillStyle` names a real type. This file would then be one of the things stopping the build. Nothing here is a behaviour bug. Only the type references are wrong.

I will write every reference fully as `ObriRex.EntrySet.BorderStyle`, `ObriRex.EntrySet.FillStyle`, `ObriRex.EntrySet.Shape` and `ObriRex.EntrySet.Theme`. I won't add a using directive and shorten them to bare names. The file sits in `ObriRex.EntrySet.Controls.FormManagerInternal`, and bare names like `BorderStyle` are easy to bind to something else. One candidate is a WinForms enum, another a same-named property on a control. These assignments read like designer-style code, where full names are normal and leave no doubt. A blanket using alias would also hide which enum each line really uses. I'll leave the member names (`None`, `Flat`, `Solid`, `Rounded`, `DiagonalForward`, `Classic`) as they are. The point is to keep every layout looking identical.

There are a few edge cases. The `style` object block carries a comment: assigning the style replaces the component's style, and any setting not copied resets to that object's defaults. I change only the namespace of `FillStyle` there, so the copied `BackColor`, `FadeColor` and `FillStyle` stay as they are and no extra defaults creep in. The layouts reuse local names like `label4`, `label1` and `containerPanel1` across methods, with different values in each. I need to keep each replacement in its own method and not mix up, for example, the blue `LightCyan` picture frame with the silver `WhiteSmoke` one. I also have to catch every occurrence, including the nested `HeaderStyle.BorderStyle` on the group box. A single leftover `PCComponents` reference would still fail the build.

Other files have to agree. The colour and group-box painting code is already moving to `ObriRex.EntrySet.Shape`/`BorderStyle`. New style classes such as `SpinEditBoxStyle` use bare `Theme`, `FillStyle`, `BorderStyle` and `Shadow` inside `ObriRex.EntrySet.Controls`, which will probably resolve outward to the `ObriRex.EntrySet` enums. That still needs a look once the build runs. I should also search the rest of the project for stray `PCComponents.` or `ObriRex.EntrySet.Controls.<enum>` references, especially in other designer-style code and in type converters. If any designer files store these enum values, they would probably need the same update.

The first test is that the solution builds. Beyond that, a test should create each Form Manager layout and check the resulting style values. The picture label should have `Shape.Rounded` and `BorderStyle.Solid`. The description and instruction labels should have `BorderStyle.None` and `FillStyle.Flat`. The container panels should have `FillStyle.DiagonalForward`, and the buttons container should have `BorderStyle.Solid`. The edit box and group box should have `Theme.Classic`. That test pins the look, so any later move of these enums that changes their values shows up right away.